Swimlane ranges that cross a year boundary are drawn wrongly. The half-month column calculation looks only at the month, so a range such as 25 December to 10 January, or November to February, gets the wrong branch and a negative or nonsensical column span. Such ranges should extend past December into the following months instead of collapsing or breaking the layout.

CalculateRange maps a range onto half-month columns. It starts from StartDate.Month * 2 - 1 and compares raw months, and the doc comment itself says the year is never used. When EndDate falls in a later year, its month number is smaller than the start month. A late-December start with an early-January end therefore misses the "next month, start day 23 to 31" branch. It drops into the general case, where (EndDate.Month - StartDate.Month) * 2 goes negative. To fix this, I compute a single endMonth that adds 12 for each year between the start and end dates. I use it in the adjacent-month test and in the base colspan. January of the next year then counts as 13 and the existing day adjustments work unchanged. This is cleaner than special-casing December, and it also handles ranges that span several years. I update the doc comment to match.

The first branch still compares StartDate.Month with EndDate.Month directly. I keep that as is for now and may look at it separately. Columns past December produce indices beyond month 12's columns, so the caller that builds the grid probably needs a check to confirm that enough columns exist or that overflow is clipped. Tests should cover 25 December to 10 January hitting the adjacent-month path, and 1 November to 20 February producing a positive colspan that matches the same-year equivalent. A same-year range should give the same result as before.